In the library screen, an available book's "Issue Book" action sits on the book's own row in the list. Today the simulated phone only reaches it by picking the book, which opens a popup with the author and an Issue Book button, and then tapping that button. The flow should match the row as displayed: pressing "Issue Book" on the row asks directly whether to request the book and then marks it Requested. Popups should stay for issued books, where they show the book's details.

The library test picks "Seven Lanterns" in booklistView. That opens a popup, "Seven Lanterns", showing "Author: N/A" and an Issue Book button. Tapping the button brings up the "Alert!" confirmation. The row already shows "Issue Book" as its action text, because the list renders "#2 Seven Lanterns | Author: N/A | Issue Book". So the popup is an extra step between the row and the request. The step I want the test to drive is pressing the row's own button, which the scenario can express as a pick on booklistView for item 2 with the text "Issue Book". The harness probably has to resolve a button by its text inside a given list item, and that part needs checking. The other route is to keep the popup and only retitle it. I'd rather not, because it would keep a dialog that duplicates what the row already offers.

With the popup step gone, every later snapshot index moves down by one. The alert becomes s[10], the Requested row becomes s[11], The River Path popup becomes s[12] and the attachment page becomes s[13]. The old check that s[12] has no popup after answering Yes guarded against the intermediate popup staying open. Nothing opens it any more, so that check goes away. Picking an issued book, The River Path, must still open its book_info popup. The test should keep checking the "Return Due Date" and "Handle with care." content there, and the PDF viewer on the attachment page.

Popup handling changes elsewhere as well. The notices test now dismisses the Sports Day popup with a tap outside and asserts in s[9] that no popup remains. I'll run both tests to confirm that opening and dismissing popups still behaves consistently once the popup is no longer opened from this list.